The websocket configuration checks for WSPORT, PROXY_PORT and WS_PING_CHECK_INTERVAL each declare a throwaway integer named nTryGetValue to receive the result of parsing. The name is unclear and misleading, because the variable holds a parsed number, not a value fetched from the dictionary. Readers have to stop and work out what it means. The checks should read clearly and keep exactly the same validation behaviour and error messages.

Each websocket check first pulls a string out of parameters with TryGetValue into val. It then runs int.TryParse on val into a local int and throws RfcConfigurationException with a "... is not a number" message if parsing fails. That local is called nTryGetValue in all three blocks, for WSPORT, PROXY_PORT and WS_PING_CHECK_INTERVAL. The name suggests a dictionary lookup result, which val already is, so it mixes up the two steps. The parsed integer is never used afterwards; only the success flag matters.

I'm renaming the local to parsedValue in all three places so that it says what it holds. I thought about using a discard or an inline out declaration instead. I'm keeping the separate declaration because it leaves the structure and language-version needs of the surrounding code untouched, and this is purely a readability change. Each declaration sits in its own else or if block, so reusing the same name three times doesn't clash. The conditions, the exception messages and the NCO_ERROR_MISSING_PARAMETER code all stay exactly as they are. The oddly indented closing braces stay too.

Other places in the file, or in related files, probably use the same nTryGetValue pattern and would be worth a look for consistency. Since behaviour doesn't change, existing tests should pass untouched. A test that supplies non-numeric WSPORT, PROXY_PORT (with PROXY_HOST set) and WS_PING_CHECK_INTERVAL should still get the same RfcConfigurationException messages, and numeric values should still pass.